When the video client control switches to a different data object, it keeps the previous object's selected command, its parameter rows and its protocol. Commands can then be built or sent with the wrong protocol or leftover parameters. Switching objects should reset this state and pick up the new object's protocol. A failed command lookup should also clear the selected command.

In the data object setter, one branch already clears `_currentCommand` and sets `_protocol` to null, with a comment saying nothing can be sent. The other branch, when a real object is assigned, does none of this. The earlier object's command name, the rows in `dataGridViewCommandParameters` and the cached `_protocol` carry over to the new object. I'll add an else branch that clears the command and the parameter rows, then looks up `ClientServerConnection.Instance.FindObject(this._dataObject.Protocol)` and casts it to `ICCTVProtocol`. If the lookup throws `DataServiceException`, or the object is not that type, `_protocol` ends up null, which matches the clearing branch.

Separately, in the command lookup near the top, when no matching node is found the method returns early but leaves `_currentCommand` set. I'll clear it there too so a stale command name can't survive. Tests should cover switching between two objects with different protocols, a protocol lookup that throws, and a failed command lookup leaving `_currentCommand` empty.